The e-mail services that derive from the base service each have to validate the configuration and send by SMTP on their own. That work is duplicated and easy to get wrong. The Gmail service needs to send through the configured server (smtp.gmail.com). It attaches the files to the message when no account is signed in, and otherwise sends the Drive links in the body. The SMTP service always attaches the files. Both need the same validation and sending behaviour: the first recipient goes in To, the rest in copy, UTF-8 subject and body, HTML when asked, and optional credentials.

Today the abstract base service only holds the configuration and returns it through ObterEmailConfiguracao. It has no shared validation and no shared sending. Each concrete service, meaning the new GmailServico and SMTPServico, would otherwise repeat the MailMessage and SmtpClient setup and the check of EmailConfiguracao.EhValido. I want both services to begin VerificarConfiguracoes with one protected ValidarConfiguracao call. That call throws the RetornoErro when the result is not TabelaDeErros.Sucesso, so callers such as the settings screen can handle it in the usual way.

For sending, I add a protected EnviarPeloServidorSMTP method that takes the e-mail, the body and a flag for whether to attach files. The body is a separate argument because Gmail appends the Drive links to email.Corpo. The attach flag exists because Gmail attaches the files only when _credencial is null, while SMTPServico always passes true. Making these template-method hooks would be overkill, since the only variation is these two values. The method first rejects an invalid Email with a RetornoErro carrying code 4. It then puts ObterDestinatarioPrincipal in To and ObterDestinatariosEmCopia in CC, and sets the From address from the configured address and Remetente. It uses UTF-8 for the subject and body and honours EhHTML. Credentials are set only when Senha is not blank, so servers that do not require a login still work. Both the message and the client sit in using blocks, so attachment file handles are released.

I still need to check that Porta() and ObterDestinatariosEmCopia return what I expect, an int and a List. Tests should cover these cases: an invalid configuration throws; an invalid recipient throws before any connection is made; attachments are skipped when the flag is false; and CC holds every address except the first.